Daily chest generation can sometimes index one past the end of its list when it picks a random adventure or difficulty. That throws and breaks that day's chest roll. The roll should always land on a valid entry, with each entry still equally likely.

In the daily chest roll, the code builds an index by multiplying UnityEngine.Random.value by the list count and casting to int. That is done for validAdventures and again for the modes list of Difficulty values. Random.value can return exactly 1.0, and the existing comment says so: with three adventures the index becomes 3, which is out of range. The same flaw exists in the difficulty pick, and nothing there warns about it.

I'll use the integer overload Random.Range(0, count) in both places. Its upper bound is exclusive, so it gives a uniform index from 0 to count-1 without any clamping. That is better than clamping or subtracting a tiny epsilon, which would slightly bias the last entry. The adventure pick already sits inside a Count > 0 guard, and modes always holds Normal, so neither range is empty. Once the fix is in, the old comment about the edge case no longer applies and can go. Because Unity's RNG is hard to drive deterministically here, a test, if one is practical, would check that every pick is a valid index.